In ReportRecordState, the local that counts connected servers recording with eRecordRipType_Automatic is called countWishHunting. That name no longer matches what it counts and confuses anyone reading the code. Rename it so it matches the automatic-type counter it feeds, with behaviour unchanged.

ReportRecordState counts the entries in _connectedServers whose value is eRecordRipType.eRecordRipType_Automatic. It does this under _connectedServersSynckLock and then assigns the result to _rtDataModel.AutomaticStationsCounter. The local is named countWishHunting, which says nothing about the automatic rip type it actually filters on. It also does not match the property it ends up in. Renaming it to countAutomatic brings the variable in line with both the enum value and AutomaticStationsCounter. It is part of a wider naming cleanup, alongside the held/floor/test to low/high/mid renames in the sync binary searches.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no callers change. The count logic, the lock scope, the log message (which still reports only countAll) and the call to NotifyTormeraServerOnRecordingItems all stay as they are. There is no new edge case. Existing tests that check AutomaticStationsCounter after start and stop reports should pass unchanged. The only thing to check is that the build succeeds with no leftover reference to the old name.